In the login-retry handling, after the user confirms the retry dialog, the code casts `loginWin` to either `TCoreLoginWindow3` or `TCoreLoginWindow4` and calls `DoLogin`. The locals holding those casts are named `obj`, `obj1` and `obj2`. These names say nothing about which login window type they hold, so the three retry blocks are harder to read and review than they need to be. The request is to give these locals names that show which window type each one is. Retry behaviour must stay exactly as it is.

In three places, after `dialogWin.ShowDialog()` returns with `DialogResult == true`, the code casts `loginWin` using `as`. In the first block it only tries `TCoreLoginWindow4` and calls `DoLogin(true, 1, true)`. In the other two it tries `TCoreLoginWindow3` first and calls `DoLogin(true, 1)`. If that fails, it falls back to `TCoreLoginWindow4` with `DoLogin(true, 1, false)`. The locals are called `obj`, `obj1` and `obj2`. The numbering is also inconsistent: the same window-4 cast is `obj` in one block and `obj2` in another. That makes the blocks look different when they are not, and a reader has to trace each cast to learn which type a variable holds.

I'll name each local after the type it holds: `loginWin3` for the `TCoreLoginWindow3` cast and `loginWin4` for the `TCoreLoginWindow4` cast. These tie visibly to `loginWin` and to the type suffix, and they are the same in every block. I considered pattern matching (`loginWin is TCoreLoginWindow3 w3`) or a switch on type, which would tighten the code. But that changes the form of the logic, and depending on the C# language version the project targets, it might not be available. I am keeping this to a pure rename. The existing comment about the silently dropped retry remains accurate and stays as it is.

Scoping needs one check. `loginWin4` sits inside the nested `else` block while `loginWin3` sits in the outer `if` body, so the names don't collide. Each retry block lives in its own `if` scope, so reusing `loginWin4` across blocks is fine. I should also confirm nothing else in the enclosing method already declares `loginWin3` or `loginWin4`. The behaviour is unchanged: same casts, same null checks, same `DoLogin` arguments. A test would only need to confirm the window-3 path still calls the two-argument `DoLogin` and the window-4 path passes the same third flag as before. Compiling cleanly is the main check.